When rows are deleted from the temporary or normal kanban grid and the remaining rows are renumbered, the kanban code, kanban class, remainder class and kanban label of each row are dropped. When the user then registers with F4, those columns are written to the transfer table blank or wrong, even though part number, serial, quantity and status survive. Every field a row had before the renumbering should still be there afterwards, so that the registered transfer records carry the correct kanban details.

The renumbering block rebuilds lstTableTemplary into lstTableTemplaryTemp, numbering rows from checkRemark = 1. It then copies them back, and the normal-kanban list goes through the same steps. Each new DisplayTable is built field by field, but only with the part number, DRow, serialNo, qtySerial and statusSerial. The comment above it even says that only those are copied. So kanbanCode, kanbanClass, remainderClass and the label field are lost. For the temporary list the label field is tempKanban, and for the normal list it is normalKanban. Anything later that reads those fields, such as the registration that writes t_kanban_transfer, gets defaults.

I'll add the missing properties to all four initializers, copying there and copying back for both lists, and update the comment to match. I'm keeping the rebuild approach instead of switching to renumbering DRow in place or to a clone helper. In-place renumbering would be cleaner, but it changes the flow of the temp-list swap that other code may depend on, and I want a small fix. I still need to check whether DisplayTable has other fields that this rebuild drops as well. I should also check whether the temporary list carries normalKanban, or the normal list carries tempKanban, since each list only copies its own label.

The test that registers a normal kanban with F4 should pin down the stored values. It should check temp_kanban, temp_kanban_code, temp_kanban_class, temp_remainder_class, normal_kanban and normal_kanban_code for the transferred part. A renumbering that drops any of them would then show up as a mismatch in that concatenated string. The existing checks on the serial and status stay as they are.